The receipt form leaks a Bitmap each time it loads the eTIMS QR image from a file. The loaded file probably stays locked, so later writes to it can fail. When QR generation returns nothing, the QR box is left blank and the existing fallback is skipped. Both should be fixed.

When the QR image comes from the latest eTIMS QR file, the code builds a Bitmap from qrPath and passes it straight into a second Bitmap constructor to resize it. The inner Bitmap is never disposed. GDI+ probably keeps the file open until that object is finalized, so the file stays locked and the handle leaks. I'll hold the file-backed Bitmap in a using variable and return only the resized copy. The copy does not depend on the source, so disposing the source right after is fine.

In the loading code, GenerateQrFromData can return null, and picQr.Image would then quietly become null. The catch block already holds the fallback path. So I'll turn a null result into an InvalidOperationException, which sends it into that same catch instead of adding a second fallback branch. Tests should check that the QR file can be deleted or overwritten after it is loaded, and that a null from generation ends in the catch path.